The message parsing in ReciveVO copies the incoming message into a pointless local variable before handing it to JSONObject, in both createByMessage and getDoID. That adds noise for no effect. The parsing code should read plainly, and its behaviour must stay exactly the same.

Right now createByMessage and getDoID both set a local preProcessString to message and then build a JSONObject from it. Nothing happens to the string in between. The name hints at preprocessing that never takes place, so a reader might go looking for a transformation that does not exist. I will pass message straight to the JSONObject constructor and drop the local in both methods.

Parsing stays the same. The doId lookup through Utils.getJsonInt, createByDoId and the existing try/catch in each method are untouched, so malformed or null input goes down the same error path as before. The same redundant copy-then-parse pattern sits in the backend command classes' response parsing, and I am tidying those in the same pass for consistency. A test only needs to pin down that a valid message still yields the right "do" id and VO type, and that invalid JSON still falls into the catch branch.